The generated authorization attributes for the ConferenciaCaixa entities (LjvCtrl and its siblings) evaluate a check against whatever domain service they picked up the first time they ran, not the one belonging to the current request. When one attribute instance serves several requests, a later check can follow an earlier service's IsSecure flag and headers. Each check should use the service from its own authorization context. When there is no context, as in the explicit Authorize path, the check should keep using the service handed to Authorize. The Update, Insert, Delete and Query variants should all behave the same way.

Today each IsAuthorized override in these attributes starts by checking `this._domainService`. Only when that field is null does it ask the authorization context for a ConferenciaCaixaDomainService and write the result back into the field. Everything after that reads the field. If the service reports IsSecure, the result is Allowed. Otherwise ValidateAuthorization runs with the action type, the three-part entity key, and either the service's Headers or, when there is no service, the current HTTP request's headers from ServiceHelper.GetHttpHeaders.

The problem is that the field is instance state that never gets refreshed. Once a context has supplied a service, every later call on the same attribute instance skips the lookup and reuses that first service. Attribute instances are probably shared across calls, so a second request's check can be decided by the first request's IsSecure value and validated against its headers. The comment on the LjvAtendimentoPgto variant says this reuse was meant for the Authorize path. In practice it also applies to every context-driven check.

The Authorize(domainService) method is kept, and it probably stores its argument in `_domainService` before calling IsAuthorized with no context. That behaviour should stay. So the rule I want is this: when a context is supplied, use the service from that context and nothing else; when the context is null, fall back to the stored field. I'll resolve the service into a local `domainService` and have the rest of the expression read the local. IsAuthorized then no longer writes the field. One alternative would be to always overwrite the field from the context. That still mutates shared state during a check and could race between concurrent requests. Another would be to clear the field after each check, which risks the same race and would break the Authorize hand-off. A local variable avoids both problems.

Some edge cases change. If a context is present but GetService returns nothing, the local is null and validation uses the HTTP request's headers, even if a service was stored earlier. Before this, a previously stored service would have won. If the context is null and nothing was stored, the result is also the HTTP-header fallback, as it is now. The Allowed short-circuit still requires a non-null service with IsSecure true, and the action types and entity keys stay the same.

The same edit belongs in all four attributes in this file: Update, Insert, Delete and Query for LjvCtrl. It also belongs in the sibling files for LjvCaixaLancamento, LjvCtrlConferencia, LjvAtendimentoPgto, and probably others generated from the same template. The existing comments that describe the "only while none is stored" lookup need rewriting to match the new rule. Since this code looks templated, the generator template probably needs the same change, or regeneration will bring the old behaviour back. That still needs a look.

A test should use one attribute instance and run two checks through it with different contexts. The first context carries a service with IsSecure true and the second a service with IsSecure false. The second check must not return Allowed on the strength of the first service. Another case runs a context that yields no service after one that did, and expects validation against the HTTP headers. A third case calls Authorize with a service and checks that its IsSecure and Headers decide the outcome.